In the termoidraulico user control, calling SetEvents(false) is supposed to suspend every change handler while the form is populated programmatically. Several handlers still fire anyway: the fuel combo, the integrative notes memo, the system-diagram modified-data event, the meter serial field and the delivery-point code field. The result is spurious modification tracking during loads. SetEvents(false) should suspend all handlers that SetEvents(true) attaches.

SetEvents(bool) attaches handlers in its true branch and detaches them in its else branch. The existing comment already says this plainly: only handlers listed in the else branch get detached, so anything subscribed only in the true branch stays active after SetEvents(false). Five subscriptions have that gap. They are cmbCombustibile.EditValueChanged, memoNoteIntegrative.EditValueChanged, ctrlSchemaImpianto.ModifiedData, txtMatricolaContatore.EditValueChanged and txtCodicePuntoRiconsegna.EditValueChanged. While the control is suspended and values are being set, those handlers still run. They probably mark the record dirty or trigger cascading updates. I could restructure the method around a shared handler table, but that is a bigger refactor. The fix here is to add the matching removals in the else branch. As the comment notes, removing with a new delegate instance works because delegates compare by target and method, so the `new EventHandler(...)` form is fine. I'll then rewrite the comment so it states the invariant: every handler attached in the true branch is listed in the else branch.

One edge case: detaching a handler that was never attached is a no-op, so calling SetEvents(false) first is harmless. Calling SetEvents(true) twice would still double-subscribe, but this fix doesn't touch that. A test should set each of the five controls' values after SetEvents(false) and assert that their handlers don't fire. It should then call SetEvents(true) and assert that each handler fires exactly once.